In the wave-spawning helper, the local that holds the per-wave name stem ("UtilsWA_WAVE_" plus the wave index) has an unclear name, constString1. It should say what it is, and use the same naming as the camp and grouping helpers, so the trigger and army naming reads plainly.

UtilsWA_SpawnWave builds the string "UtilsWA_WAVE_" + m_CurrentWaveIndex into a local called constString1. It then appends "_ARMY_" + index to it for each army created from fromLocations, and "_SEND_" + send for each timed trigger. The local is neither constant nor one of several strings, so the name says nothing about its role. The camp helper and UtilsAH_AddGrouping are getting the same stem renamed to namePrefix, so I'm using namePrefix here too. That keeps the three helpers consistent.

This is a rename of a local only. Every string it produces stays the same, and the armies and triggers keep their existing names. Nothing outside the method refers to the local, so no callers change. A test should pin the generated names for a given wave index, for example "UtilsWA_WAVE_<n>_ARMY_0" and "UtilsWA_WAVE_<n>_SEND_0". That check confirms the behaviour is unchanged.